Cron jobs scheduled to fire on an event never show up in the agenda's "waiting for events" section, while hook, boot and startup jobs do. Event-triggered jobs should be listed there as well, so that users can see they are set up and waiting.

In CronAgenda, the list of jobs waiting for events takes the scheduled jobs that are not running and whose Schedule.Kind is Hook, Boot or Startup. CronScheduleKind.Event is not in that pattern. As a result, an idle event-triggered job lands in none of the trigger-based lists. It could still show up under earlier today if it has a run today. The fix is to add Event to that `is ... or ...` pattern. Other places that filter on schedule kinds, such as IsRepeating and the time-based grouping, probably need a look to confirm Event is handled the way they expect.

The CronTests agenda test needs a job with Event kind next to the existing boot job. The test should then assert that WaitingForEvents yields exactly "boot" followed by "event". That pins down both that the job is included and that input order is kept. The other assertions on that job set stay as they are. That checks the new job leaks into none of Groups, Repeating or EarlierToday.